Importing the SMS alarm groups file fails or leaves bad data in several cases. When a group's contact list names the same contact twice, the import breaks, while the system group already tolerates duplicates. System contacts with spaces around the commas are stored with those spaces, so they do not match the real contact names. A file with no system alarms section should not be processed as if it had one. Also, each recipient ends up with an extra, unwanted active-days row in the database. The import should handle all of these cleanly.

In the per-group loop, every trimmed name from sContacts goes straight into AlarmGroup.Contacts.Add. The existing comment already notes that, unlike the system group loop, this has no duplicate check. Contacts is keyed by name, so a name listed twice probably throws on the second Add and aborts that group's import. The system loop does check ContainsKey, but it checks and adds the untrimmed sContact. The Trim is applied to the whole SysAlarmContacts value before Split, not to each piece. So "a, b" yields " b", and the check treats "b" and " b" as two different contacts.

I'll treat both loops the same way. Each name is trimmed and then used for both ContainsKey and Add, and the comment is rewritten to say the two loops now match. In round-robin mode, iPosition is only incremented when a contact is actually added. The duplicate therefore doesn't use up a position, and the positions stay consecutive. Trimming for the check but adding the raw name would bring back the mismatch, so trim and key must be one value. A blank SysAlarmContacts still gives one empty name. The existing comment says that fails later, and I'm leaving that path alone.

Before building SysGroup, I'll check whether AlarmGroupIniFile.SectionNames() contains "$SystemAlarms$". If it doesn't, I return bSuccess early instead of reading values from a section that isn't there. I need to look at what bSuccess holds at that point and what the caller expects. Whatever else this routine does with the system group, it should then be skipped cleanly rather than working on defaults.

In the recipient SQL, the command currently ends with an extra INSERT INTO dbo.smsActiveTimes (idSmsActiveDays) SELECT id FROM @ID. That writes one more row per recipient on top of the active-time rows that sArg3/sArg4 already build. I'll end the statement after the SELECT from @ID. Tests should cover a group listing a contact twice, in both round-robin and normal mode, and check the count and positions. They should cover spaced system contacts, a file without $SystemAlarms$, and the smsActiveTimes row count for one recipient with known day/time ranges.